The test app-data fixture swaps in a fresh, empty data folder for MAUI's FileSystem. It does nothing about the device's preferences. The new settings service keeps its values in Preferences.Default, so tests that go through it would reach the real platform preferences, which are not available in a test host. Tests need an isolated, in-memory preferences store that each fixture sets up. The store should last as long as the folder, so that a simulated next app start within the same fixture still finds the saved settings.

Today the AppDataFolder fixture creates a temp directory named "retread-" plus a GUID. It registers itself through reflection as MAUI's current FileSystem by calling the non-public static FileSystem.SetCurrent. On dispose it clears the Sqlite pools and deletes the folder. Preferences is never touched. The settings service now reads and writes everything through Preferences.Default: the service URL, the JWT token, the LastMasterDataRefresh DateTimeOffset, and so on. Because of that, any test of it, or of anything built on it, would hit the platform implementation. Essentials has a matching non-public Preferences.SetDefault hook, so the fix follows the same pattern.

I'll pull the reflection call into a small helper that takes the Essentials type, the method name and the implementation. I'll call it for both hooks in the constructor. The preferences implementation is a private nested dictionary-backed IPreferences. The fixture creates one per folder, so a test that builds a second app host over the same folder (a "next start") sees earlier values, and a new fixture starts empty. Keeping it tied to the folder matters because the settings service checks for a file in the data folder to tell a fresh install from restored preferences.

The store ignores sharedName. It keeps values boxed as object and casts in Get<T>. That works because the service reads with the same type it writes, including the nullable-date path that relies on ContainsKey and Remove. Both hooks are static, so the tests still have to share the "AppData" collection, and the summary comment should say so. Tests should check that a value set before a simulated restart is read back afterwards, and that a new fixture returns the defaults.